In the lethality statistic, the time-base variable is called `oneMinute`, but it is built from `trefSeconds`, which need not be 60. The misleading name invites wrong assumptions when reading the F0 formula. It should be renamed to reflect what it holds, consistent with the lethality view state.

The statistic builds a TimeSpan from `this.trefSeconds` and divides each interval's `span.TotalMinutes` by that value's `TotalMinutes`. Calling it `oneMinute` is only correct when trefSeconds is 60. The comment right above it already says 60 gives one-minute steps and other values change the base. The lethality view state builds the same value under the name `trefSpan`. I am renaming it to `trefSpan` here, and I am doing the same kind of clarity renames there (`previousPoint` to `lowerPoint`, `status` to `channelValue`). That way both places read the same. I am only renaming and dropping the `(Unit)` cast on `GetUnit()`, not reworking the math, so the result stays identical.

The zero-trefSeconds division the comment warns about stays as it is. A rename does not touch it. Since behaviour does not change, existing tests should still pass. Probably a test worth having pins that, with Tref 121.1, Z 10 and trefSeconds 60, a 2-minute step at 121.1 °C yields 2.